Under Mono, calling the file server service from a window's UI thread never finishes. The call waits for a reply that never arrives and the window freezes. On .NET the same calls work. Service calls made from UI code need to complete under Mono the way they do under .NET, so the application stays usable there.

Today the method builds a ChannelFactory<IFileServerService> from the binding and endpoint and returns CreateChannel() directly. Each call runs on whatever thread makes it, with that thread's SynchronizationContext still current. Under Mono, the web request behind a WCF call awaits internally and keeps the caller's context. On a WinForms thread, the continuation that would finish the request is posted back to that same thread. Meanwhile the synchronous call is blocking that thread while it waits for the reply. The continuation can never run, so the call deadlocks.

I don't want to chase down every caller and push its service calls onto a worker thread. That touches a lot of UI code and is easy to miss somewhere. Instead I wrap the channel in a RealProxy and return its transparent proxy, cast back to IFileServerService. Callers keep the same interface and change nothing. In Invoke I save SynchronizationContext.Current, clear it, and invoke the method on the real channel through reflection. I restore the saved context in a finally block so the UI thread is left as it was.

Reflection wraps faults in TargetInvocationException, so I unwrap it and return a ReturnMessage built from the inner exception. That way callers still see the original FaultException or CommunicationException.

Worth testing: a call made from a thread whose context is a WindowsFormsSynchronizationContext returns under Mono. The context is the same after the call. A service exception reaches the caller as its original type.